The certificate check for downloads accepts a server certificate whenever its common name merely ends with a listed name. It ignores the problem code the platform reports for the certificate, and it matches a listed name against any tail of the text. A download should go ahead only when the platform reports no problem and the certificate names a listed server or one of its subdomains.

Today CertificateValidator.CheckValidationResult looks only at the certificate's common name. As the current test name puts it, it passes any common name that ends with an entry in CertificateValidator.certificates. The integer problem argument plays no part in that rule, so a nonzero code such as -2146762487 is not turned down. A plain suffix test also lets a listed "her.example" match a name that only happens to end in those letters.

I will make the check fail whenever the problem code is not zero. The name test will accept the listed name itself, or a name that ends with a dot followed by the listed name. That way "othervendor.example" matches "updates.othervendor.example", and "her.example" does not match the other test certificate. Comparing the name case-insensitively is probably right, but I still need to check how the common name is pulled out of the subject. The unit test should pin down three things. The vendor certificate passes with code 0 and fails with the nonzero code. The other certificate is rejected both under "vendor.example" and under "her.example". The TLS test server's certificate passes under "othervendor.example". An HTTPS download test should show the same rule end to end: a rejected server raises CertificateValidationException and leaves no file behind.